The sociaty log window names its popup component with the short form AorUI.layout.AorWindowBase. That name no longer matches where the window base type lives, so the file won't compile with the rest of the UI code. The window should point at the right type again so it still finds its popup component and builds.

SociatyLogWindow keeps its popup component in m_AorWindowBase. In Initialization it fetches that component with transform.GetComponent<AorUI.layout.AorWindowBase>(). The AorUI classes are declared under the YoukiaUnity.GUI.AorUI namespace, so a name written from AorUI downward probably no longer resolves from a class in the global namespace. The file already has a using for YoukiaUnity.GUI.AorUI.layout. Shortening to the bare AorWindowBase would be possible, but the sibling windows (SociatyRecruitWindow, SociatyInfoHelpWindow) and BuffFloatingView are moving to the fully qualified YoukiaUnity.GUI.AorUI form. I'll write the full path here too so these files read the same and no other AorWindowBase can be picked up by mistake.

Two places need the change: the field declaration and the GetComponent generic. Behaviour should stay the same, and the component lookup and popup handling don't otherwise change. Any other remaining AorUI.-prefixed references in the project still need a look. There is little logic to test. The file has to compile, and opening the window in a scene should still give a non-null m_AorWindowBase.